The transaction direction values are named inconsistently: some code uses Outbound/Inbound, some Outgoing/Incoming, some INPUT. This cancellation flow must use the unified direction names so it builds and agrees with the rest of the exchange flow code.

This cancellation path creates two transactions, and only when no cancellation transaction exists yet. The first is an outbound Cancellation from conn to party, with status Initialized. The second is an inbound Syncronization from party to conn. They currently pass TransactionDirection.Outbound and TransactionDirection.Inbound. Across the flow code the direction values are being consolidated onto two names, Out and In, and the sibling handlers are moving the same way. So the old member names here have to follow, or this file stops compiling.

The fix is a plain rename. I keep outbound as Out and inbound as In. Nothing else in this block changes: the addresses, the Initialized status, the types, and the rule that a later call reuses the outbound transaction. I should probably still check that anything persisted or compared by the enum's numeric value maps the same under the new names. A test should confirm that one cancellation call yields an Out Cancellation plus an In Syncronization, and that a second call adds nothing.